Two problems in queue handling. When a queue has no stored IP and the print manager answers with an empty IP, the lookup loop spins without pausing or counting the attempt. A null answer ends the loop at once. Both should count as a failed attempt under the normal retry limit. Also, when SNMP accounting stops through a failure or never starts, the queue stays marked as running, so accounting cannot start again for it.

In the IP lookup, the loop runs while queueip == string.Empty and retries > 0. Only a SocketException decrements retries and sleeps. If pmc.GetIpsForQueues returns an empty string, the loop calls the print manager again right away, with no sleep and no decrement. That is probably an unbounded busy loop. If it returns null, the equality test fails and we fall through with no IP, even though the outer guard uses string.IsNullOrEmpty. I will make the loop condition string.IsNullOrEmpty(queueip). After a call that returns nothing usable, I will decrement retries and sleep a second, the same as the exception path. That keeps the existing budget of 20 tries at one-second intervals, so about 20 seconds at most, and I will rewrite the comment to match.

In the SNMP accounting method, the queue's running mark is cleared only on the normal path. The inner catch around the final read sends a logout but leaves the mark in place. So does the outer catch that logs the error and sends a logout. When the outer if condition is false and the loop never runs, the mark also stays. I will call RemoveSnmpAccountingRunning(queue.Oid) in all three places: both catches, and a new else branch. Wrapping the whole body in a finally would be tidier. But I have not checked whether the success path clears the mark itself, or clears it at a different point, so I am keeping the calls explicit on each exit. I still need to check that calling it twice does no harm.

Tests should cover two things for the lookup. With an empty or null answer, it should stop after the retry limit. With an empty answer followed by a real IP, it should pick up the IP. For accounting, a test should throw during the final read and during the loop, then check that accounting can start again for the same queue.